When a cached session or object is released, it disappears from its cache before it has been closed and unsubscribed. During that teardown it can no longer be found by its identifier, which can break lookups and callbacks that still run at that point. The entry should stay resolvable until release is done.

Today the release path takes the entry out of SessionCache or ObjectsCache with TryRemove first, and only then does the teardown work. For a session that means calling Close and UnsubscribeCachedObjectWhileReleasing. For an ordinary object it means RemoveExtraIdentifier and the unsubscribe. Anything that looks the identifier up during that work, such as a close handler or an unsubscribe notification, probably finds nothing. I want the entry to stay in the cache until teardown finishes. So I read it with TryGetValue, run Close and the unsubscribe, and then call TryRemove.

For sessions, the removal has to happen before the loop that deletes the objects belonging to that session, so the order around that loop stays the same. Two releases running at once on the same identifier could now both get the value and both do the teardown. I should probably check that Close and the unsubscribe can safely run twice, or that callers release serially. A test should have a teardown callback that resolves the identifier during release and confirms the lookup still succeeds. After release completes, the entry should be gone.